When the app begins shutting down while connected, it reports "shutdown" straight after sending its disconnect, without waiting for the server to answer. It should report "shutting down" at once, but "shutdown" only after the server sends its own disconnect back.

Today the shutdown test calls BeginShutdown, sees a "disconnect" reach the server, and expects "shutting down" and "shutdown" to be in steps already. So the shutdown finishes at the same moment the disconnect is sent, whether or not the server has received it. I want the final step to depend on the server's reply. The connection code for this probably still needs a look, to find where the shutdown is marked complete.

The test should pin the order down, so I read steps one item at a time with Take and TryTake instead of ToArray. First comes "shutting down". Then nothing for 500 ms, to show it really waits. Then the server sends a message with message_type "disconnect", and within 5000 ms "shutdown" arrives, followed by nothing more. Because those items are now taken off steps, the later check of a second BeginShutdown call expects a count of 2 instead of 4. That second call still yields both of its steps right away, probably because the connection is already closed.